The console runner always opens at scene 0, the logo, so the only way to reach another build index is to play through from the start. That makes the demo end card (4) and the newly registered older text menu (5) awkward to try by hand. I want to be able to name the scene to open first when launching the runner. Separately, a second keyboard player cannot confirm or cast from the keyboard, so a three-player start through the text menu cannot be finished interactively. The header comment and the on-screen key help should describe both.

Right now Main registers the scenes, calls Host.LoadSceneNow(0) unconditionally and reports. The only command-line option documented is --log. The key mapping feeds Submit, Interact, InteractKeyboard(0), Cancel, magic and Magic(0), but nothing drives InteractKeyboard(1) or Magic(1). So the second keyboard player, whose axes the arrows already move, has no button at all. The new text menu test finishes customization by tapping InteractKeyboard(1), so by hand that step is unreachable.

For the starting scene, I'll scan args and take any value that int.TryParse accepts as the build index, defaulting to 0. Non-numeric arguments such as --log just don't parse, so the existing flag keeps working and can come before or after the number. If several numbers are given, the last one wins, which is fine for a dev tool. I won't check the number against the registered range here. An unregistered index will fail wherever Host reports it, and that is probably clear enough. I'd rather not add a named flag like --scene, because a bare index is shorter and fits the "-- [N] [--log]" usage line.

For the second player's buttons I need two free letters. Most letters are otherwise passed through as raw keys. u and i sit near each other and aren't used by the mapped controls: wasd walk, m is magic, and o/p are zoom. The catch-all comment says any other letter is passed as a raw key, so u and i should still reach raw input as well. I'll check that the raw pass-through doesn't exclude mapped letters, but either way the mapped button is set from held. I'll set InteractKeyboard(1) from held.Contains("u") and Magic(1) from held.Contains("i"). I'll leave the combined Interact and magic buttons tied to the first player's keys, so u and i don't trigger player one's actions.

Beyond the code, the header's Run line and key list, and the interactive banner printed by RunInteractive, need to mention the index argument and the u/i keys. The end-to-end behaviour is pinned by the menu test that starts scene 5 and has three players press Done, including via InteractKeyboard(1). The runner itself has no test. A quick manual check is enough: run with 5 to see the text menu, then with --log alone to confirm the logo still opens first.